GameUIManager has accumulated names and leftovers that make it harder to read than it should be. The shot-capture texture field is spelled "lastShopCaptureTex", although it holds a shot capture and its setter is SetLastShotCaptureTexture. The panels created in setup are all held in a variable called "temp". ShowMonsterHP casts a value that is already an int. The boss-title code fetches the selected dungeon stage and index and never uses them. I want these cleaned up, with no change in behaviour, so the class reads truthfully and is easier to maintain.

Right now the class keeps a private Texture2D named lastShopCaptureTex next to isShotCapture. SetLastShotCaptureTexture sets both of them. The doc comment, the flag and the setter all say "shot", so "Shop" reads like a typo. Because the field is private, nothing outside this class can reference it. Renaming it to lastShotCaptureTex only touches this file: the declaration, the assignment in the setter, and any reads elsewhere in the class, which I still need to check. The compiler will flag any read I miss.

In setup, one local called temp receives three instantiated prefabs in turn: PanelPopup, PanelInapp and PanelContinue. Each is reparented, zeroed in local position and set to unit scale. The first two are also deactivated, and each one's manager component is pulled out. Reusing one variable is fine, but "temp" says nothing about what it holds. I'll call it panelObject, since every value assigned to it is a panel prefab instance. The comments around these blocks already explain the anchor placement and why the continue panel sits next to the main panel, and they stay as they are.

The code suggests a bigger refactor: a helper that instantiates a prefab, parents it, resets its transform and returns the component. I'm holding off on that. The continue panel goes under _mainPanel.transform.parent instead of Camera/Anchor, and it is not deactivated. A helper would therefore need a parent parameter and an activation parameter. That adds surface area to a change that is only meant to rename things. I'd rather keep this pass purely mechanical, so reviewers can confirm that nothing moved.

The smaller items work the same way. ShowMonsterHP takes type as an int, so switch((int)type) casts an int to int. Dropping the cast leaves the case labels and their matching unchanged. The monster-HP factory stores GetComponent<MonsterHP>() in hpInfo only to return it on the next line, so returning the call directly is equivalent. In the boss-title method, stage and _selectDungeonIndex are read from GameInformationStorage and never used. The line that sets the dungeon-type label calls GetSelectedDungeonType directly. Before deleting them I'll confirm nothing further down the method reads either name. I'll also check that GetSelectedDungeonStage and GetSelectedDungeonIndex are plain getters; they probably are, in which case removing the calls changes nothing.

In the same sweep, other files get the same kind of treatment. MissionManager renames its singleton bootstrap variable and the misnamed goldAmount parameter of GetBlackSoul, and drops unused stage and dung locals. Constants inlines a returned string. GameInformationStorage renames loop and temp variables and compares against CharacterType values instead of bare 0 and 1. None of those depend on the edits here, so this file can be reviewed on its own.

There is no new behaviour to test, so a test's job is to show that nothing moved. It should confirm that after setup, the popup and in-app panels exist under Camera/Anchor, inactive, at zero local position and unit scale. The continue panel should sit under the main panel's parent, and the three manager references should be non-null. SetLastShotCaptureTexture should still store the texture and set isShotCapture to true. ShowMonsterHP should take the same branch for each type value as before. The boss title and dungeon-type labels should read as they did before.